IAOMoveLaserControlSwitcher exposes BaseAttackEntry and FluidAttackEntry as public overrides. C# requires an override to keep the accessibility of the member it overrides, so if the base declares these hooks protected, the class will not compile. The two overrides should keep the base accessibility so the class builds and the hooks stay internal to the hierarchy.

Right now IAOMoveLaserControlSwitcher declares BaseAttackEntry(Collider) and FluidAttackEntry(Collider) as public override methods. Each one builds a one-slot stackalloc argument array and forwards the call to the native method. An override in C# must match the accessibility of the member it overrides. The base in EscapeGame.InteractiveObjects, which I still need to check, probably declares these two as protected virtual, which would make the public modifier a compile error. The fix is to make both overrides protected. Widening the base to public is the other option the code suggests. I reject it because it would expose attack-entry hooks to every caller and affect every other subclass.

The method bodies stay as they are: the stack argument marshalling, the CallerCount and the CachedScanResults attributes. I should search for external code that calls these two methods on IAOMoveLaserControlSwitcher directly, because such calls will stop compiling. Sibling interactive-object classes that override the same hooks likely need the same modifier, and I should check them. The main test is that the project compiles. After that, a collider entering the switcher should still reach the override through the base dispatch.